When a case is saved and reopened, each compensation item comes back with only its amount. Any formula the user entered to reach that amount is lost. Users type formulas such as daily rate times days for items like nursing or lost-work pay, and after a reload they see only the final figure. They cannot check or adjust how it was worked out. The formula behind each party's item should survive a save and load along with the amount. An item that never had a formula should still load with no formula, as it does today.

Today the save path writes one case_item row per party and item, holding case_id, party_seq, item_id and amount_cents (the yuan value converted with ToCents). The load path selects party_seq, item_id and amount_cents, buckets the yuan amounts by party seq into itemsBySeq, and rebuilds each party without any formula information. The formula text the party object carries in memory is never persisted. That is the whole cause: no column carries it, so it cannot come back.

I'll store the formula in its own column on case_item, next to the amount it explains, rather than in a separate table. It is a one-to-one attribute of that row, and the insert and select already go row by row. On save I ask the party for FormulaOf(itemId) and write DBNull when it is empty, so "no formula" is stored as NULL rather than an empty string. On load I read column 3 only when it is not NULL. I collect formulas into a per-seq dictionary parallel to itemsBySeq, and pass that party's dictionary, or null when it has none, as the Formulas argument of the party constructor. When an item id repeats for a party, the formula follows the same last-value-wins rule as the amount. But a later row with NULL won't clear an earlier formula, which is a small asymmetry worth noting.

Other things have to change too. The case_item schema needs the nullable formula column, with a migration for existing databases, because old rows will simply read as NULL. The party record must accept Formulas, and FormulaOf must return an empty string when there is none. A round-trip test should save a party with a formula on one item and none on another, then reload. It should assert that the first formula comes back, that the second item has no formula, and that amounts are unchanged.